ScrollableTextTable.Scroll returns a boolean meaning "could not move", but the one caller ignores it, and the inverted meaning is easy to misread. The method should just scroll. The test should check what the player actually sees at each end of the list, not a return flag.

Right now Scroll clamps or wraps the offset, records whether the target equals the current offset, refreshes the cells, and returns that flag. MissionStatsUI stores the result in a local it never reads, as its own comment admits. The table already stops at its ends when stopAtEnds is set, so the flag adds nothing. Its "true when stuck" sense is also backwards from what a bool named for success suggests. I make Scroll return void and drop the unused local in the caller. Other callers probably don't exist, but that still needs a look. I also tidy several nearby write-then-return locals and an unused handlerId.

The test now has to check the rendered output. With three entries and two cells, scrolling -1 from the start has to stay clamped and show a and b. Scrolling +1 twice has to stop at b and c and not overrun. I assert on game.Screen() containing those line pairs.